The ElreVia platform assemblies that this code depends on now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our ImportExport dependency wrapper still refers to the old root in its using directives and in its fully qualified engine, language-model-manager and online-manager types, so it no longer builds against the current platform. The same applies to the other components that pull in ElreVia services. We want every reference to point at the new namespace, with the dependencies resolved and exposed exactly as before, so the solution builds again with no change in behaviour.

This file has two parts. A lazily built dependency bag holds ISharedSingleInstanceProvider properties, each marked InjectSingleInstance(Shared = true, Optional = false). A thin facade exposes those providers' Value as DeviceAdapterFactory, Engine, LanguageModelMgr, MappingVariableFactory, ObjectMgr and OnlineMgr. Some ElreVia types come in through using directives for ComponentModel and Objects, such as IObjectManager8. Others are written out in full, like _3S.ElreVia.Core.IEngine, _3S.ElreVia.Core.LanguageModel.ILanguageModelManager and _3S.ElreVia.Core.Online.IOnlineManager. Since the platform now ships these under PELTELOR.ElreVia, none of those names resolve.

The fix is a plain rename of the namespace root. The type names and interface versions stay exactly as they are: IEngine stays IEngine, not IEngine3, and ILanguageModelManager stays ILanguageModelManager. The attributes and the provider shape stay unchanged too. I could turn the fully qualified names into using directives and short names, but IEngine and the manager interfaces are written in full both in the facade and in the bag, and I would rather not risk clashes with local names or touch anything beyond the root. So I keep the fully qualified form and only swap _3S for PELTELOR. An alias would hide the old name but leave a misleading trail, so I won't add one.

The same rename is needed across the other dependency wrappers. The Protocols helper casts Deps.Engine to IEngine and has a DependencyBag deriving from IDependencyInjectable. CdsObjectsHelper has its AP bag. IpmCli2.Elrevia has its AP static class. They also use sub-namespaces this file doesn't, such as DeviceObject, LibManObject, Views, Messages, Options and TargetSettings. Any reference still using the old root, including ones in doc comments, string-based type lookups or project configuration, would still need a look. The project references themselves probably have to point at the renamed assemblies too.

There is no runtime logic to test here. What matters is that the solution compiles against the PELTELOR assemblies and that injection still succeeds. Because Optional = false, a provider whose type no longer matches what the platform registers would fail when the bag is built. A smoke test that forces LazyBag.Value and reads each facade property, Engine, LanguageModelMgr and OnlineMgr included, would confirm that the renamed contracts resolve. A search for "_3S." should come back empty.